The purchase query screen can filter business records by supplier and by date, but not by the person who created them. Users need to narrow the list to one creator, with an empty value meaning no filter, just as the supplier filter works.

The query builder appends conditions to cmdText. When txt_Supplier has a non-empty value, it adds a filter on tb_Business.TraderID, doubling single quotes in the value. After that come the date bounds, compared as style-112 yyyymmdd text. Nothing filters on who created the record, so a user looking for their own entries has to scan every supplier's rows. The screen probably already has, or needs, a txt_CreatedBy editor. That editor and whether tb_Business.CreatedBy holds the same kind of value (user code or name) both still need a look.

I follow the supplier pattern exactly. I test with ConvertEx.ToString and string.IsNullOrEmpty so that null and empty both skip the filter, use an exact match, and double quotes the same way. I don't consider a LIKE match, since the supplier filter sets the precedent of an exact match. I place the condition before the date clauses so those stay unchanged. Tests should pin down that an empty creator returns the unfiltered set and that a name containing an apostrophe still matches.